The KC152 test package no longer builds against the current scenario library. Some of its type aliases point at namespaces where those types no longer live, for example ReleaseDefinition under Scenario.TestcaseDetails. The aliases need to point at the current locations so the package compiles again and testcase visibility keeps working.

This file aliases ReleaseDefinition to VelreFen.Contest.CmxPerf.Lbs.Scenario.TestcaseDetails.ReleaseDefinition. The type now lives directly under VelreFen.Contest.CmxPerf.Lbs.Scenario, so the alias no longer resolves and the file fails to compile. The smallest fix is to retarget the alias to Scenario.ReleaseDefinition and leave the code that uses it unchanged. Dropping the alias and adding a namespace import would work too, but that risks name clashes, because this file already disambiguates GnssTestScenario and Specifications with aliases.

The same drift runs through the other KC152 files. Products aliases should point at Scenario.TestPackages.Products. Calls to id.IsInRelease() should become ReleaseDefinition.IsInRelease(id). SetupCellScenario and SetupNrCell now take numberOfCells and cellIndex. Stale usings such as TestPackages.Common and Technologies.Lte should probably come out, though each one needs a check before removal. A full build of the package is the real test, and IsVisible should still follow the release definition for each testcase id.